The round-bar lifting loop plug-in still builds against its own business-logic library, while the SA loop plug-in already uses the shared ValneMex one. I want the round-bar plug-in to insert loops through the same shared code, so the two plug-ins stop carrying duplicate logic. All of the round-bar dialog's options must keep working after the move: both bending choices, the straight anchor, and the three loop length options. Those length options are a user-given anchoring length, a length from the concrete's lifting strength, and a fixed bar length.

This enum mapper converts the dialog's `UIData` enums into `LoopGeometryData` values. Today it targets the old business-logic namespace's spellings: `BEND_INSIDE_OPENING`, `BEND_FROM_ELEMENT_TOP`, `AnchoringLengthGivenByUser`, `AnchoringLengthByConcreteLiftingStrength` and `BarLength`. The plug-in's other UI files now import `ValneMex` instead of `LiftingLoopRoundBar_BL_Namespace`. Once that happens, this file has to resolve `LoopGeometryData` from `ValneMex` too, so it needs that import and the shared library's names. Those names are `BENT_FROM_OPENING_INSIDE_ELEMENT`, `BENT_FROM_ELEMENT_TOP`, `ANCHORING_LENGTH_GIVEN_BY_USER`, `ANCHORING_LENGTH_BY_LIFTING_STRENGTH` and `FIXED_BAR_LENGTH`. I should confirm the two bending names exist in the shared enum as spelled.

The shared `eLengthDefinitionTypes` currently holds only `NOT_DEFINED` and `FIXED_BAR_LENGTH`. I could collapse the round-bar options onto fixed bar length, but that would lose behaviour the dialog offers. Instead I extend the shared enum with the two anchoring variants. The shared creator then has to give them meaning: a user-given length applies to both sides, and the lifting-strength option reads the specification's table using the rounded bar diameter and lifting strength. The SA plug-in assigns an `AUTOMATIC` value the shared enum lacks, so it should pin `FIXED_BAR_LENGTH` instead, since its length comes from the brochure. Its `EnumSALoops` references also need the `SA`-prefixed names. The round-bar UI also has to set a hook angle, which the shared geometry probably expects.

The branch for the straight anchor and the fall-through defaults stay as they are. Tests should check that each UI option maps to the intended shared value. They should also check that a user-given length lands on both sides, that a fixed bar length is halved, and that `NOT_DEFINED` leaves both lengths at 0.